The grading-point helper fails to compile. The dependency-kind enum it reads has no member by the name this code expects for mirroring dependencies. The optional-axis mirroring flag must be computed again from the enum's actual mirroring member so the view code builds and behaves as intended.

Right now IsMirroredOnOptionalAxis is set from any dependency whose Kind equals GradingPointDependendyKind.Mirroring and which is not mirrored on the vertical origin axis. The enum is GradingPointDependendyKind; its spelling is odd but it is the real type name, so it stays. Its mirroring member is named Mirror, not Mirroring, so the comparison cannot resolve and the file won't build. The intent in the comment still holds: every mirroring dependency off the vertical origin axis counts as optional-axis mirroring. The fix is to compare against Mirror and leave the rest of the condition alone.

The neighbouring assignments use Position and GradingPointDependencyOrientation. They stay as they are, but I should confirm those members still exist. Other view models in this area are also being adjusted to the current enum shapes. A test should pin down two cases. A Mirror dependency without vertical-origin mirroring sets the optional-axis flag. A Mirror dependency with vertical-origin mirroring sets only IsMirroredOnVerticalOriginAxis.